In LayoutLoader, the loop that queues capability reads keeps each memory bank's entry list in a local named only "x". That name says nothing about what the list holds. Rename it so the code reads clearly, and leave the read order and the queued messages exactly as they are.

The loop walks every MemoryBank key in DeviceTypeProtocolBasedVersionedCapabilityStore. It stops early if IsStopped() reports true, and takes the bank id as dc. It then fetches that bank's CapabilityEntry list into a variable called x, sorts it by Address into orderedEntries, and enqueues one CommunicationMessage per slot with the node, dc and the address cast to byte. The only thing wrong is the name x, which forces a reader to trace its origin before the sort makes sense. Calling it "entries" matches the existing comment about a bank's entries being read in ascending address order.

This is a pure rename within one method, so behaviour cannot change. The lambda parameter z could also be renamed, but I'm keeping the scope tight. Nothing outside the local is touched. The same kind of cleanup is being done in other files, replacing names like left_address and temp. Existing tests on the order of _keysToRead should still pass unchanged. They already pin down ascending-address order per bank.